The tower plant notices zombies only when they are much closer than its attack markers suggest. Its left, right and forward detection areas each cover only part of the region laid out by the "Attack/Left", "Attack/Right" and "Attack/FrontWardTrigger" markers. Each detection area should match its marker's scale, so the tower reacts across its whole intended range.

For each of the three markers, the detection code divides the marker's localScale by 2 and passes the result as the box argument to Physics2D.OverlapBoxAll, masked to layer 12. The variable name "halfExtents" shows the intent: a half-extent convention, like the 3D Physics.OverlapBox. But Physics2D.OverlapBoxAll takes the full size of the box. Halving the scale therefore produces a box half as wide and half as tall as the marker, so enemies in the outer part of the marked area are never detected. The fix is to pass localScale straight through. I prefer this to doubling the marker scales in the prefab, because the marker transforms are probably positioned and sized to show the intended area. The variable names become misleading, but I am keeping the change small. The z component has no effect on a 2D overlap.

One thing still needs a look: the code uses localScale rather than the world scale. If a parent of the marker is scaled, the box still will not match what appears in the scene. That is worth checking in the prefab. A test should place an enemy on layer 12 inside each marker's full rectangle but outside its central half, and check that the tower detects it for the left, right and forward triggers. A second test should place an enemy just beyond the marker's edge and check that it is still ignored.